When a scheme's port, baud rate, controller address, timeout or controller type is changed in the editor, the new value stays in the view model and never reaches the underlying scheme. It is therefore lost when the scheme is saved or reopened. Edits to these connection and controller parameters should be stored in the scheme itself.

Right now the setters for ComName, BaudRate, Address, Timeout and ControllerType in this view model only compare the value, update the private backing field and raise Fire for the property. Nothing writes the value to Schema, the model object behind the view model. So anything that later reads those values from Schema, such as serialization or another editor, still gets the old ones. The new controller-parameters dialog assigns these properties on the scheme VM and expects them to stick, which makes the gap visible. The simplest fix is to push the value into Schema inside the existing "value changed" branch of each setter, next to the backing-field update. Then every caller gets it, not only that dialog. I'll keep the inequality guard so setting the same value does not touch the model. This assumes Schema is non-null whenever a setter runs. If the constructor initialises these properties before Schema is assigned, that would break, so the constructor order needs a check.

Separately, a new ComTransport in Configurator.HardWorks exposes its own MIVOTOR, and this file's namespaces may now see two types by that name. I'll fully qualify SelectedProtocol's type as Configurator.HardWorks.MIVOTOR so the reference is unambiguous. A test should set each of the five properties to a new value and assert that the matching Schema property changed and that the change notification fired. It should also check that assigning an equal value leaves Schema untouched.